Quest ids on quest messages are now plain integers, so the Iceworld scene behaviour and many story loaders no longer compile. Their checks compare `args.quest.Id` directly against `QuestId` enum values. These quest reactions must build again and keep working the same way: opening the squirrels' door, updating the ladder bridge, hiding the fire and the aquamarines.

In this scene behaviour, the quest assigned, updated and completed handlers switch on `args.quest.Id` with `QuestId.AA4_*` enum members as case labels. Now that the id is probably an `int`, an enum label no longer converts implicitly, so every case fails to compile. The other loaders have the same problem with their `==` comparisons. I could write the switch as `(QuestId)args.quest.Id`, but then this file would differ from the rest. Instead I cast each label to `(int)`. A cast enum constant is still a constant expression, so it remains valid as a case label, and unmatched ids still fall through untouched.

The `using Extensions;` directive here probably is no longer needed and can go. Elsewhere there are odd `using QuestId = ...` and `QuestConditions` aliases, whose purpose is unclear, plus similar unused imports, and these come out as well. One file needs `UnityEngine` instead. A test should check that completing `AA4_ConstructBridge` updates the bridge, that completing `AA4_StopMeltingIce` hides the fire, that `AA4_ExtractAquamarinesFromIce` hides the aquamarines, and that `AA4_CatchThiefs` opens the door.